The set-related methods of the distributed-cache storage class are hard to read. Every serializer call carries an explicit span cast, an explicit generic argument and a null options argument, and the LINQ calls and return expressions are wrapped in casts that add nothing. I want these methods simplified so they read like ordinary modern C#. Stored data, thrown exceptions and return values must stay exactly as they are today. The goal is easier maintenance and review, not new features, so the stored JSON format and the public method signatures must not change.

Today each set operation reads the raw bytes for a key through GetBytes. It deserializes them with JsonSerializer.Deserialize<HashSet<string>>, passing an explicit (ReadOnlySpan<byte>) cast and a (JsonSerializerOptions)null argument, and writes back with SerializeToUtf8Bytes<HashSet<string>> and the same null options. GetAllMembersInSet casts both branches of its conditional to IEnumerable<string>. GetCountInSet casts the result of Count<string>() to long. The extra syntax is probably there to pin overload resolution, but the compiler does not need any of it, and it hides what the code actually does.

My plan is to pass the byte array straight to Deserialize<HashSet<string>>. There is no overload that takes a byte array directly, but the array converts implicitly to ReadOnlySpan<byte>. The string overload cannot apply, so the span overload with its default null options is still the one chosen. SerializeToUtf8Bytes can infer HashSet<string> from its argument. Any() and Count() can infer string from the source. Count() returns int, which widens to long implicitly, so the count does not change. In GetAllMembersInSet I can drop both casts, because the method's return type lets the conditional be target-typed. That needs C# 9 or later, so I still need to check the project's language version. If it is older, I keep one cast on a single branch instead. I am not tempted to restructure the logic or add helpers for shared deserialization. The task is readability only, and merging code paths could quietly change when exceptions are thrown.

The edge cases should all behave as before. A missing key still gives an empty set when adding, false or an empty sequence when reading, and zero for the count. A stored JSON null still hits the explicit null check in the add path, which writes the same trace message and throws the same ApplicationException. The remove path still deletes the key when the set becomes empty and writes the set back otherwise. Default serializer options stay in effect everywhere, so the bytes written are identical and existing cache entries stay readable.

Nothing outside these methods should need to change, since no signatures move. A test should pin down the full round trip. Adding to a new key, adding to an existing key, checking membership, listing all members, counting, removing the last member so the key is deleted, and removing a value that is not present should all give the same results as before. Another test should store the literal JSON null under a key and confirm that adding to it still throws ApplicationException.